In the store, buying a card pack or a single card goes ahead even when the player's inventory has no room for what is bought, so cards can be paid for with no slot to land in. The store should refuse such purchases up front and tell the player their inventory lacks space.

Today CardPackButtonClicked sets PurchaseType and goes straight on to record the selected pack id and price and to open the sale or normal purchase flow. CardButtonClickedToBuy likewise reads the selected card's buy price and currency and proceeds. Neither asks CUserInventory whether there is space. The fix is to check CUserInventory.Instance.GetEmptyInventorySlots() in both handlers right after PurchaseType is set and bail out with ShowErrorPopupForInsufficientInventorySlots() before the selection or price is touched. I check at the click rather than after payment, so nothing is spent on a purchase that cannot be delivered.

A pack yields five cards from GetCardsBasedOnCardPackProbability, so the pack needs at least five empty slots and a single card needs one. I'll note the five in a comment so it stays tied to that function. The store tap-and-hold path in CCardData also selects the card and calls OnTapAndHoldButton. A test should tap or click with four free slots and then with five for a pack, and with zero and one for a single card. It should confirm the error popup appears and that no purchase starts.